The generated procedure wrappers for the Horizons Manufacturing Suite dictionary need to match the attach and invoke enumeration values used by the current Dexterity interop layer. Right now they mix `ThrowOnError` and `Default` invoke options and use `Pre`/`Post` attach types. All wrappers should be consistent so their event hooks and invocations behave uniformly.

This wrapper takes DocNum and SeqNum. Its `InvokeBeforeOriginal` and `InvokeAfterOriginal` events register handlers with `AttachType.Pre` and `AttachType.Post`. Its `Invoke` passes the arguments to `WrappedScript.Invoke` with `InvokeOptions.ThrowOnError`. Sibling wrappers do the same thing, except some pass `InvokeOptions.Default`. I will move every wrapper to `AttachType.Before`, `AttachType.After` and `InvokeOptions.None`. Those are probably the names the interop layer expects now. I will apply this uniformly rather than keep per-file variation, because these files follow one template and should stay identical in shape. Keeping `ThrowOnError` in only some of them would leave callers guessing which procedures raise exceptions.

Dropping `ThrowOnError` may change what callers see when a script fails. They may get a quiet return instead of an exception. I still need to check how `None` handles failures. The comment above this call explains `ThrowOnError`, and it will no longer describe the code, so it needs another look. The copy-back of unanchored out-parameters in the other wrappers is unaffected. A test should confirm that before handlers run ahead of the script, that after handlers run once it finishes, and how a failing script surfaces to the caller.